The error level in the logging enum goes by several names across the codebase. The ManagedFramework and Gui exception classes log with `Err`, most socket, device and test-manager code uses `Error`, and one input/output service uses `Error1`. The TcpIp exceptions also reach the logger through a differently qualified namespace. Callers cannot tell which name is correct, and the mix breaks the build whenever the enum is tidied up. Every call site that logs a failure should use one agreed error-level name from the shared `Log` namespace, so that all error entries are written and filtered the same way.

All but one constructor of the `ManagedFramework.Exception` class follow one pattern. It forwards to the base exception with the plugin folder plus "\\ManagedFramework", the `MANAGEDFRAMEWORK` area and the category and any detail arguments. Its body then calls `Log.LogFile.StoreMessage(this.Message, Log.DebugLVL.Err)`. The entry is written as soon as the object is built, whether or not it is ever thrown. I am not changing that behaviour here. The only thing I am touching is the level argument.

The underlying problem is that the error member of `DebugLVL` has no single agreed name. This class and the Gui exception use `Err`. The socket accept loop, the test manager and several device and protocol handlers use `Error`. One input/output service uses `Error1`. The TcpIp exception goes through `ManagedFramework.Log` rather than `Log`. I am settling on a single uppercase `ERROR` in the `Log` namespace, and every caller has to follow in the same pass. Otherwise the build is half migrated and nothing compiles.

I could keep `Err`, `Error` and `Error1` as aliases that point at the same value, or mark them obsolete. That would let call sites migrate slowly. It would also keep the ambiguity that causes the problem, and the next reader would again have to guess which name is canonical. Another option is to move the logging into a helper on the shared base exception, since every constructor here repeats the same line. That is a larger restructuring, and it would change when logging happens relative to any derived-constructor work. The TcpIp exception, for example, logs only after it stores the address and port. So I am doing a straight rename at each call site and keeping the per-constructor logging as it is.

There are a few edge cases. First, I need to confirm that `ERROR` has the same underlying numeric value that `Err`, `Error` and `Error1` had. If log filtering or thresholds compare levels numerically, a shifted value would silently hide or promote these entries. Any persisted configuration that stores a level by name or number also needs a look. Second, name resolution: this file sits in `namespace ManagedFramework` and writes `Log.DebugLVL`. If a `ManagedFramework.Log` namespace still exists after the move, `Log` here would probably bind to that one rather than the top-level `Log`. I need to check that the old namespace is gone or that the reference resolves to the intended type. The TcpIp file switches its using from `ManagedFramework.Log` to `Log` for the same reason.

Beyond this file, the Gui exception, the socket listener, the test manager, the device input/output handlers, the protocol subscription code and the TcpIp exception all need the same substitution. In one input/output service I am also shortening a fully qualified `ManagedFramework.Path.NetInfo.LOCALHOST` to `Path.NetInfo.LOCALHOST`. That reference needs checking for the same kind of namespace shadowing. After the edits I will search the whole solution for any remaining `DebugLVL.Err`, `DebugLVL.Error` or `DebugLVL.Error1`, because any leftover is a compile error.

A clean build across all projects is the first check. Beyond that, a test should construct each `ManagedFramework.Exception` overload against a captured log sink. It should assert that exactly one entry is written at construction, with the exception's `Message` as its text and the error level as its severity. A second assertion should compare that level's numeric value with the one the old error name had, so that a later reordering of the enum shows up as a failure rather than as a change in what gets filtered.